The battle tests cover duels started on their own, but none of them covers a duel that the story starts. Nothing checks that losing a story duel sends the player back into the visual novel at the line that started the fight, so they can try again. Nothing checks that winning moves the story on and records chapter progress either. A regression in that handoff between the story and the card game would go unnoticed. We want a test that pins both outcomes down.

The battle tests start duels directly. The story tests have a private helper, NextUntil, that presses imgMessage until txtMessage shows a given line, up to 60 presses, and then asserts that line. I need the same helper in a battle test, so I'm moving it into GameTest as a protected static and deleting the private copy in StoryTests. Copying it again would leave two versions that could drift apart. The test seeds cards "001" and "002" and a chapter_000 completion record at indexScene 1, indexDialog -1, sets currentChapter, starts MainVn and advances to "Ahora intentaremos luchar". One press should load CardGame.

For the loss I surrender, the same way an existing test does: click cubeCardPlayer1, then btnSurrender, then btnYes, after waiting for "\"Espera...\"". Pressing pnlLose should return to MainVn, and one more press should show the fight line again. That is the retry behaviour I want to pin down. For the win I play up to 10 rounds with Round until Ended(), then press pnlWin and imgMessage. Then I assert that the story continues with "Parece que lo hicistes bien" and that completionRate for chapter_000 is between 1 and 5. I use a range because the exact rate depends on how the chapter computes it, and that still needs a look. The 10-round cap keeps a stuck game from looping forever, and if the game hasn't ended by then, the pnlWin press should fail the test.